When a player answers a question, the points and the name next to the answer can go to the wrong player. The answer should be credited to the player who actually pressed the button. Otherwise scoring is unfair whenever players join in a different order than their controller ids.

Today UI.ChoosenAnswer looks up the answering player in PlayersAssignment.instance.playersMap by PlayerMap.PlayerId, which is the join order id. The id that comes in with each answer, though, is PlayerController.playerId, the Rewired player id read in Awake. The two only match when players join in the same order as their Rewired ids. If Rewired player 1 joins first and player 0 joins second, then player 0's press is credited to whoever holds join id 0. That is the wrong person. The fix is to match on PlayerMap.RewiredPlayerId instead. I'll also update the doc comments on ChoosenAnswer and PlayerController.playerId so the two ids are not confused again. Translating the Rewired id to a join id at the call site would also work, but it would add a second mapping for no gain.

The test should make the two orders differ. Press JoinGame on controller 1 first and then on controller 0, so controller 0 becomes Player2. Then have controller 0 pick the correct option. It should check that Player2 gets 500 points, that Player1 stays at 0, and that the screen shows the correct option's text tagged "(Player2)" in green.